When a contact's birthday, anniversary or reminder date text cannot be read in the current culture, that contact loses every field mapped after the bad date. A store with a date like "31.12.1990" read on a machine with another date format yields contacts missing title, addresses, web page and more, though the item is still reported as found. An unreadable date should only leave that one date empty. Every other field of the contact should still be mapped and passed on as before.

Right now the contact mapping calls DateTime.Parse on objContact.Birthday, Anniversary and Date1 whenever they are non-empty. Parse uses the current culture and throws on text it cannot read. The caller's comment says the mapping swallows and logs its own errors, so the exception is probably caught at the end of the mapping routine. The contact then still goes on to the folder map and the found event, but it carries only the fields set before the throw. Birthday is handled right at the start, so a bad birthday empties nearly the whole contact.

I mean to switch each of the three to DateTime.TryParse, still with the current culture, and assign only when it succeeds. I could wrap each Parse in its own try/catch instead, but that is noisier and uses exceptions for ordinary bad input. TryParse also keeps the culture behaviour the same for text that parses today. I am not adding InvariantCulture or a fixed format list. Which date formats the store really holds is a separate question, and guessing formats could turn text that fails today into wrong dates. An unreadable date now silently leaves its property unset. The outer handler stays for other failures. I also have to update the comments near the date parsing and in the caller so they say every other field is still mapped.

For the test, the fixture contact gets a birthday text "31.12.1990" that its description says the current culture cannot read. The test should check that the contact still comes through with its names, emails, company, phone and photo, and that Birthday is left unset. Because that depends on the culture the test runs under, the test probably needs to pin a culture where that text does not parse.